The client code carries leftover shortcuts: single-letter names like `q` for quarantine data, a null-forgiving `null!` on the update-failure notification, and throwaway temporaries. Readers have to decode them. I want clearer names and simpler expressions, with behaviour left exactly as it is.

In `NotificationListener`, when an update error value is present, the code raises `UpdateFailed` and then `UpdateCompleted?.Invoke(null!)`. The comment treats null as a deliberate failure marker. The `!` hides that intent instead of stating it, so I am passing plain `null`. That only compiles cleanly if the `UpdateCompleted` delegate's parameter is nullable, so I need to check that declaration and make it nullable if it isn't. Subscribers should probably be checked too, since they must already handle null. The long-parsing fallback names its out variable `q`, which reads like the quarantine abbreviation used elsewhere. I am renaming it `parsed`. Its try-chain order and the 0 default stay as they are.

The same pass covers the view models. In Dashboard and Scan, `q`, `qResp`, `qTask` and `_qCountBefore` become quarantine-named. In Updates and RTP, one-use locals are inlined, and the redundant `null` argument to `CallAsync("GetStatus")` goes away. Nothing here should change behaviour. Tests should pin that a failure still raises `UpdateFailed` and then `UpdateCompleted` with null. They should also pin that a numeric string parses and a non-numeric one yields 0.